Some hotel tests force a mission straight into a finished state instead of reaching it through play. Such tests can pass or fail for reasons a player would never hit. The suite should only check mission-driven effects that are reached the way a player reaches them.

Lobby_OpensTheStaffRoomWayOnceItsMissionIsCompleted enters the hotel and checks that the lobby's _closedStaffRoomMovePoint is active. It then calls MissionManager.Instance.SetMissionState to mark A004 Completed and rides the elevator back to the lobby. Finally it asserts that the closed point is hidden and _openedStaffRoomArrowMovePoint is shown. The shortcut skips everything that normally leads to A004 being completed, so the test shows that the lobby reacts to a state, not that play can produce that state. Related tests elsewhere are moving the same way: some drop their forced-state setup, and others now advance through story steps such as FindRabbit or a Next slot.

I could rewrite this test to play through A004. But completing it by clicks probably needs setup this file does not have yet, and a half-forced version would keep the same weakness. So I am dropping the test for now, and the staff-room opening should get coverage again once a real path to A004 exists. The remaining tests in the file are untouched, including the one checking PlayData.I.onHand and the empty room table's Interactable.